When I run the host network adapter cmdlet against a physical NIC without giving duplex, speed or auto-negotiate, it fails with a null reference error. It should instead request auto-negotiation, which is what the service expects when none of those is supplied.

Right now, when PhysicalNic is set, the code sends null duplex and null speed only if AutoNegotiate.IsPresent. Every other case falls into the branch that calls _duplex.ToLowerInvariant(). The comment there assumes an earlier check forces a duplex to come with a speed. That may hold when a speed is given, but it does nothing when none of the three parameters is passed. In that case _duplex is null and the call throws. The comment in the auto-negotiate branch already says that same nulls-only request is what the service should get when nothing is given.

The simplest fix is to widen the first condition so a null or empty _duplex also takes the auto-negotiate path. I prefer this over adding a separate null guard in the else branch, because the nulls it sends are exactly the right request. I'll use String.IsNullOrEmpty rather than a plain null test so an empty value can't slip through either. I still need to confirm that the earlier validation rejects a speed given without a duplex. If it doesn't, that speed would now be dropped silently. I'll also update the comment in the else branch to state the new reason _duplex is non-null. Tests should cover three cases: no parameters gives null duplex and speed with no exception, full or half with a speed still maps correctly, and AutoNegotiate alone behaves as before.